Several spots in the codebase use redundant forms, such as `value != 0 ? true : false`, casts on `Instantiate` results that are already typed, and temporaries that are assigned and then returned straight away. They make the code noisier than it needs to be. Tidy them up without changing any behavior.

In SaveDataManager, the methods that read the plain-int PlayerPrefs flags (the HowToSceneShownKey check and IsFirstGamePlayed) read the int with a default of 0. They then return `value != 0 ? true : false`. The comparison already produces a bool, so the ternary adds nothing. I'll have each method return `value != 0` directly. Any non-zero stored value still counts as set, and a missing key still reads as 0 and returns false. I'm keeping the local `value` rather than inlining the GetInt call, because it reads clearly next to the comment about plain ints.

The same pattern turns up elsewhere, so I'm cleaning those up in the same pass. There is `pause ? true : false` in AdfurikunUtility, temporaries that are returned immediately in CommonRaycast and used immediately in DebugManager and AdvertiseModule, and `as GameObject` on Instantiate in DebugParamPageBase. All of these are pure simplifications. No behavior should change, and existing behavior checks around the flags are enough. No new test is needed beyond confirming that the flags read false by default and true once set.